In an offline match the AI seats never take their turn. When it is an AI player's turn to place a tile, the match asks for a placement and then waits for an answer. The AI works out its ranked plays but hands them back as a sequence of selection messages, and nothing takes those up, so the match stalls on the first AI turn. The AI should answer the placement request the same way a human's answer arrives: its best scoring play, or a valid fallback. Games against the computer then run to the end.

Right now `SelectFrom` in the offline AI player is a coroutine that, for a `TilePlacementRequired`, builds its candidate list from `tileRestriction.GetValidCoordinates(tileID)` for each tile in hand. It yields one `SelectionMessage` per ranked play, on the theory that the match takes the next one if a placement is refused. It then yields a fallback message for the last coordinate with the first allowed orientation. The turn code for this mode offers a `TilePlacementRequired` that carries the hand's tile IDs and a list of `ValidCoordinates`, and then casts `SelectionResponse` to a `TilePlacement`. So the match is parked waiting for a written response. Messages yielded out of the AI coroutine never become that response, and that is why the AI never plays.

I want the AI to write its answer through `match.Write` as a `TilePlacement` carrying the game ID, tile, x, y and rotation. I stamp `counter = selection.Counter` on it so it lines up with the request being answered. Only one answer goes out: the first of `plays` if there are any, otherwise the last coordinate with `validOrientations.First()`. The old "try the next play if refused" idea doesn't fit a single parked response. I also yield a `null` before deciding, so the answer lands a frame later, after the match has actually parked on the selection instead of racing it.

The candidate coordinates should come from what the request offers, `tileSelection.ValidCoordinates`, kept only for tiles where `tileRestriction.IsValid(tileID)` holds. The turn code now computes the valid cells next to the pond itself. The empty branches for expansion dedication, discard and tile rotation go. This mode probably no longer sends those, since only plain matches are built now, but that is worth a check. The trade and custom-choice branches stay empty. One edge remains: when no coordinate is valid, nothing is written, and the match stays waiting. That case needs a look on the match side rather than a made-up answer here.

A test should give the AI a `TilePlacementRequired` with a known hand and coordinates and step the coroutine past the first frame. It should then assert exactly one `TilePlacement` written with the request's counter. The top-ranked play should win when plays exist, and the fallback should be the last coordinate with the first orientation. An empty coordinate list should write nothing.